Modal dialogs opened with ShowDialog across the app, including the signup entry form and the Time Sheet and Current Payoff Summary reports, are never disposed once they close. Their window handles and resources pile up over a long session, so each dialog should release its resources after use.

In this file the handler for the single-team ride creates a formSignupEntry, sets rideInTeam, and calls ShowDialog. The time sheet and payoff summary handlers each build RTF in a StringBuilder, construct a formReport, and call ShowDialog. None of them disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. The same pattern probably appears in other dialog call sites, and those need the same fix.

For formSignupEntry I use a using declaration. The code after ShowDialog has at least one early return when the result is not OK, so using disposes the form on every exit path. The two report handlers end right after ShowDialog, so a plain Dispose call afterwards is enough. Each form must be disposed only after its last use. A test should confirm that reopening these dialogs repeatedly does not grow the handle count.